Several element-tree operations misbehave. Cloning an element drops its inner text, so copies lose their content. Inserting or adding an element whose path is the same as the parent's path throws an exception instead of being rejected. Moving the first element of a collection to another position quietly does nothing and returns null. The tree should copy elements fully, turn down invalid children cleanly, and let any element that exists in the collection be moved, the first one included.

`Clone(bool deep)` builds a new `HNElement` from the name and parent, then copies `isEnabled` and clones every attribute, but it never sets `innerText`. A clone of a text-bearing element therefore comes out empty. The fix is to copy `innerText` next to `isEnabled`. It is a plain string, so assigning it is enough.

The insert and add methods (three places, using either `XPath` or the `xPath` field) first check that the candidate's path starts with this element's path. They then call `Substring(XPath.Length + 1)` to make sure nothing deeper follows. When the candidate's path equals the parent's, the start index is one past the end of the string, and `Substring` throws. I'll short-circuit with `hnElement.XPath.Length <= XPath.Length` and return false, which is what every other failed check here does. I'm not catching the exception, because the guard states the rule directly. When the path is exactly one character longer, `Substring` returns an empty string and `IndexOf` gives -1, so that case was already fine. Tests should cover an equal path in all three methods and expect false with no exception.

In `MoveTo`, the check `idIndex < 1` treats both a missing id (-1) and the first element (0) as not movable. Nothing justifies leaving out position 0, so I'll test `idIndex < 0` and fix the comment to match. The clamping of a target past the end comes after this check and stays as it is. Tests should move the element at index 0 to a later position and check that the order changes, and should check that an unknown id still returns null.